The bindable property on ImageWithTouch that backs CurrentDrawMode is named CurrentDrawModelProperty, so its name does not match the property and needs a comment to explain it. It should follow the usual naming convention, so that bindings and renderers read correctly and nobody is misled.

Right now ImageWithTouch declares CurrentDrawModelProperty with BindableProperty.Create, bound to w.CurrentDrawMode, with DrawMode.Draw as the default and TwoWay binding. The CurrentDrawMode getter and setter call GetValue and SetValue against that field. Apart from noting that drawing is the default, the doc comment exists to apologise for the mismatched "Model" suffix. I will rename the field to CurrentDrawModeProperty and cut the comment down to the note that drawing is the default. Keeping the old field name and adding an alias would leave two names for one property, and that confusion is exactly what I want to remove.

The PropertyName comes from the lambda, CurrentDrawMode, so it stays the same. Existing bindings and property-change events therefore behave as before. Code that uses the field name does have to change: the Android renderer compares e.PropertyName against ImageWithTouch.CurrentDrawModelProperty.PropertyName, and that has to point at the new field. I should also search for any other uses, such as XAML or view-model bindings. A test should check that the new field's PropertyName is "CurrentDrawMode" and that its default is DrawMode.Draw.